This settings form passes bare numbers into shared calls. Every out-of-range entry (pass, over and tare weights, and the timing values checked against 0 to 9999) opens the message dialog with a plain "1". Going back to the menu shows form "2". Nothing at these call sites says which message or which screen those numbers mean, so a renumbering somewhere else could quietly point the form at the wrong dialog or screen. These calls should use the project's named values instead, matching the cleanup in the other forms. What the user sees must not change.

Each validating handler in this form follows the same pattern. It reads a value from the numeric keypad and checks it against the handler's own bounds. If the value is out of range, it builds a DialogForms.DialogFormMessage with the literal 1 and the configured language, shows it modally and returns without storing anything. The bounds differ by handler. Pass weight is rejected when it is strictly above the over weight or strictly below the under weight. Over weight is rejected when it is below pass. Tare accepts 0 through 999.99. The timing settings reject anything below 0 or above 9999. After the menu refresh, the return path calls smartForm.Show(2) on the owning FormMain.

Two literals carry the meaning here. The 1 selects the range-error message and the 2 selects the menu form. Both numbers are indexes into tables kept elsewhere, so a reader of this file has to go look them up. The other forms are already moving from literal comparisons to named members for equipment mode, Ethernet operation mode, serial mode and Ethernet mode. This form should follow the same convention for the dialog and the form store.

My plan is to pass (int)ErrorCode_01보드.E01_범위에러 wherever the form currently passes 1 to DialogFormMessage, and (int)FormStore.FormMenu in place of the 2. The cast keeps the existing integer constructor and the existing Show signature, so nothing outside this form has to change. I considered two alternatives. One is an overload of DialogFormMessage that takes the enum directly, but that would touch the dialog class and every other caller. The other is a private constant in this form, but that would repeat the same mapping in each form instead of sharing one definition, which the other files don't do either. The cast matches how the other forms already compare SystemConfig fields against (int) enum members, so I'll keep the same style here.

Behavior is only preserved if the numbers behind the names are right. I still need to confirm that E01_범위에러 really has the value 1 and that FormStore.FormMenu really has the value 2. If either enum relies on implicit ordering, I also need to make sure no member sits in front that would shift it. The enum name ErrorCode_01보드 is unusual, so I should check that it is the enum the dialog's message table is actually indexed by, not a similarly named one for another board. None of the range conditions, the early returns or the order of DisplayRefresh before Show should change. This is a naming cleanup only.

For coverage, I should make sure every range-error dialog in the form gets the same treatment, including any call sites beyond the ones I'm focused on. A leftover literal 1 would undercut the point of the cleanup. The same goes for any other Show call with a bare form number in this file. The other forms are getting the same pass, and at least one of them also replaces the 1 it passes to DialogFormMessage for its range check on values from 1 to 1000. That call belongs in the same sweep and should not be left inconsistent.

Tests should check that nothing observable has changed. An out-of-range entry in each handler should still show the same range-error message in the configured language and leave the setting unchanged. Boundary values should still be accepted: pass equal to over or under, over equal to pass, tare at exactly 0 and 999.99, and the timing values at exactly 0 and 9999. The path that currently calls Show(2) should still land on the menu form. A small assertion that the two named members cast to 1 and 2 would catch any future reordering of either enum.